The P205 printer module reports record status, media type and EMX type with its own private vocabulary, while every other printer module uses yet another set of names. Shared media-management code and the UI cannot treat records from different printers the same way. P205 should report the same common status, media-type and EMX values as the other printers.

Today the P205 record constructor sets RecordStatus to EmxData when emxInfo is present and to AvailableOnPrinter otherwise. It allows editing only for MediaType.UserCreated and blocks removal only for MediaType.Factory. The EMX lookup falls back to EMXType.Others for any type it does not recognise. The P75, P53 and P110 modules are all moving to one shared vocabulary, so P205 has to follow: Applied/NotAcquired for status, Cloned for the editable type, Standard for the non-removable type, and NONE as the EMX fallback. The EPML and EPML_Kadenz branch already returns EMXType.EPML and stays as it is. I'm mapping each old value to its common counterpart rather than adding a P205-specific translation layer, because the whole point is that nothing downstream should need per-printer knowledge.

The comment about user-created and factory media probably needs rewording to match. Tests should pin several behaviours. A null emxInfo must yield NotAcquired, a false HasEmxInformation and a null EmxPath. A Cloned record must be editable and removable, while a Standard one must be neither. An unrecognised EMX id must map to NONE.